On the home port, the campaign panel stays on screen after its only campaign expires while it is showing. The empty panel should disappear once no campaigns are left, so players are not shown a stale or blank campaign display.

The display coroutine in CampaignDisplay checks the current campaign. When it has ended, it may post the COMMON_CAMPAIN_FINISH instant message, then removes the entry from m_campaigns and clamps m_index. When the list is then empty, it hits `yield break`. That ends the loop, but nothing turns the panel off, so the GameObject stays active and keeps showing whatever it last drew. The comment above that block even says so. The fix is to deactivate the gameObject right before the `yield break` in the empty-list branch and to update the comment to match. That is the one place the coroutine knows no campaigns remain. I am not hiding it elsewhere, for example each time a campaign is removed, because the list may still hold other campaigns to cycle through.

One thing still needs a look: whether the code that starts this coroutine reactivates the panel when new campaigns arrive. Otherwise the panel could stay hidden after a later refresh. A test should boot into the home port with a single campaign that ends shortly, for instance 60 seconds out. It should wait until the panel shows that campaign's name, then advance frames for a bounded number of iterations and assert the panel's activeSelf is false. It should clear the player's campaigns afterwards.